In the JobTests serving test, the menu setup is crammed onto one long line. It calls Play.Orders with six dresses and sets two PlayerPrefs values ("star" to 45, "DayOrderServed" to 24). That line is hard to read and review. It should be laid out so each setup step is easy to see, with no change to what the test does.

Serving_BanksStarsAndCoinsLevelsUpWithRewardsAndReturnsToOrders passes a lambda to Play.Menu. The lambda queues six OneDress orders, sets "star" to 45 and sets "DayOrderServed" to 24. All of it sits on a single line. The test then plays order 1, taps Item#1 and taps DoneBtn 6 times. The values matter because they set up the level-up-with-rewards case. With them on one line, a reader has to scan sideways to find them.

I'm turning the lambda into a block with one statement per line. I keep the statement order and values exactly, so the order list is still in place before the star and served-count prefs are set. Nothing after the setup changes. Other files are getting similar tidying, such as a field rename and comment wrapping, so this stays a readability-only edit. The test should still pass unchanged, which is the only check it needs.